Several client source files have built up stale using directives and private helpers that nothing calls any more. In this model file, many imports from SYMETEC_CLIENT_CUSTOM, GrapeCity, Infragistics editors and several K_ESCOMPASS namespaces no longer serve any code. That clutter hides which libraries the file really depends on and makes later refactoring and library upgrades riskier. The wanted outcome is that each file imports only what it uses, dead private methods are gone, and the application builds and behaves exactly as before.

The model file in K_ESCOMPASS_CLIENT.Model imports a long list of namespaces. Judging by the remaining code, the ones it still needs are System, System.Windows, System.Windows.Interactivity, System.ComponentModel, System.Collections.Generic, System.Linq, System.Net.Http, the client View namespace, the common-lib UserDataType and ViewModel namespaces, SYMETEC_COMMON_LIB.DataObject.Base, and Infragistics.Windows.Ribbon. It also needs the two aliases, JsonSerializer for Newtonsoft and ColumnInfo for the JKNDataType type. The other imports look unused, including the SYMETEC_CLIENT_CUSTOM namespaces, the GrapeCity input and spread data namespaces, Infragistics.Windows.Editors, the client Adapter and Util namespaces, JKNDataType, MeisaiDataType and the MitsumoriSyousai access model, so I drop them.

The ColumnInfo alias already names its type fully, so removing the plain JKNDataType import does not affect it. I keep the JsonSerializer alias because it probably exists to avoid a clash with another JsonSerializer. The real risk in removing imports is extension methods and simple type names that resolve through a namespace I take out. Any such case fails at compile time rather than changing behaviour silently, so a clean build is the check. I do this by hand, file by file, and leave the project settings alone. Whether any assembly references become fully unused and can be dropped needs a separate look.

The same cleanup applies to the sibling view files. Their unreferenced private methods such as saveData, writeBukenInf and getMeisaiDataAsync go as well. In one file, ServiceStatusConstant has to be imported with using static because it is a type, not a namespace. The test is that the solution compiles with no new errors or warnings and that screen behaviour, including the save and export paths, is unchanged.